The unit tests reach out to real outside systems: a PLC round-trip write and read, and an HTTP post to the MES service. On machines without that equipment or network they fail or stall. The suite should pass offline and still check bad-address handling.

Today PlcCommandWritesThenReads runs Program.Execute twice. The first call writes -5 to DB1.DBW4 as an Int and reads it back. It expects exit code 0 and the text "DB1.DBW4 = -5 (Int)". That only works if a live S7 device answers at the configured address. The second call passes DB1.DBQ4 and expects exit code 1 with "error: not an S7 address". That check probably fails on parsing before any connection is made, though I still need to confirm the address is rejected before connecting. So I keep the second call, drop the round trip and its output assertion, and rename the test to PlcCommandRefusesABadAddress so the name matches what it checks.

The same problem appears in the other test file. Its JSON comparison goes through Class1.PostXml against a real SAP/MES endpoint, so that assertion goes too. The lookups that can run offline stay. I could mark the network tests as skipped or put them behind an environment flag instead. But those assertions only checked against hardware and servers, so it is simpler to drop them from the unit suite for now.